The code that sends pending command results to the tax server is hard to follow because its local names say nothing about what they hold. The current directory is stored in `agent`, the list of pending files is called `EntryFajls`, and the results the server did not accept go into `lisi`. Similar vague or misspelled names appear in other files of the project. I want these names to describe what they hold, so the retry-and-persist logic can be read and reviewed at a glance. The behavior must stay exactly the same.

Today the notify routine does the following. It requests a token. It builds a directory path from `System.Environment.CurrentDirectory` and `GLOBALS.CARD_SERIAL_NUM + "PendingResults"`. It replays every file found there, and a file is deleted only once `NotifyCommand` succeeds. It then executes the new commands. Any result whose `NotifyCommand` call returns false or throws is put in a list, and that list is written back to the pending directory, with each file named by `commandId`. The logic itself is fine. The trouble is the names. `agent` holds a working directory, not an agent. `EntryFajls` is a half-translated spelling. `lisi` hides the fact that the list holds results that were not delivered.

I'm making this a pure rename and leaving the structure alone. I could pull the duplicated "current directory plus PendingResults" path into a helper, because it appears twice. But that would change more than renaming and would blur the review, so I keep both copies. In both copies I rename `agent` to `currentDir`. `EntryFajls` becomes `PendingFiles`, and `lisi` becomes `notDelivered`, a name that says what happened to the items. The existing comments already say "pending" and "deleted only after NotifyCommand reports success", so the new names fit the comments. Names like `Komande`, `Trenutna` and `Res` stay as they are this time.

The same cleanup applies to the other files. `agent` becomes `curDir` in the JSON reader, `ComsAway` becomes `Commands`, `FilName` becomes `FileName`, and `vs` becomes `environment`. `blah` becomes `hexPair` in the hex formatter, and `ansr` becomes `proofJson` in the audit path. `precScope` becomes `fillPercent`, `taxRates2` becomes `taxRate`, and `languag`/`laguage` become `languages`/`language`. Every rename is local to one method, so nothing outside a method can break. I still need to check that no new name shadows a field or clashes with another local in the same scope. The variable `Commands` next to the method `ExecAnsCom` deserves a look.

No test needs new assertions. The existing behavior is what should hold: pending files are removed only after a successful notify, and failed results are written again under their `commandId`. A build confirms that every use site was renamed.